The XML define preprocessor breaks on ordinary input. When two defines, or a define and another element, share a line, `CompileDefine` swallows everything between them, and `CompileInclude` has the same problem with includes. A define name used as an attribute value (`port="PORT"`) produces unquoted, unparsable XML. Saving is lossy too. Every occurrence of a value is turned back into its name, so a value of "1" corrupts "2021". The define elements themselves are also dropped. Compiling, saving and compiling again should give back the same document, and both preprocessor classes should behave alike.

Right now `CompileDefine` finds defines with `\<define([^)].*)\/>`. The `.*` is greedy and `.` stops only at a newline, so the match runs from the first `<define` to the last `/>` on that line. Two defines on one line become a single match. So does a define followed by `<empty />`, and removing that match deletes the element along with it. The include pattern has the same shape and the same flaw. Making both quantifiers lazy (`.*?`) stops each match at the nearest `/>`. That is the smallest fix, and it keeps the rest of the matching logic intact.

Substitution strips the quotes from the value and replaces the quoted name everywhere. That is right for text like `<port>"PORT"</port>`, but in `port="PORT"` it leaves `port=8080`, which `XDocument.Parse` rejects. Before the general replace, I first replace `=` plus the quoted name with `=` plus the still-quoted value. The attribute then keeps its quotes, and the general replace no longer finds the name there.

The two save methods call `content.Replace(value, name)`, which is a blind substring swap. A define with value "1" rewrites every digit 1 in the document, including the one in 2021. I restore in two passes. The first turns `="value"` back into `=` plus the quoted name, so attributes round-trip. The second is a regex with `(?<!\w)` and `(?!\w)` around `Regex.Escape(value)`, so only standalone occurrences change. I pass the name through a match evaluator rather than a replacement string, so a `$` in a name is never read as a group reference. The methods also return `content` without the `definesToAdd` string they already build, so the saved text has lost its defines and can't be compiled again. Prepending it fixes that. The doc comments should say the defines go back in front. The older `PreProcess` class carries the same regexes and restore loops, so it needs the same changes, and its prepended `defines` string should be checked the same way.

A shared test helper should drive both classes with one input. It should hold two defines and `<empty />` on one line, a name used in text and in an attribute, and a `<year>2021</year>` next to a define valued "1". The test checks that the text and the attribute get 8080, that `empty` survives, and that no `define` remains. It checks that the text and document overloads of the save method agree, and that the original text, the attributes and 2021 come back unchanged. Finally, recompiling the saved output must equal the first document. The include side needs two includes on one line.